After resending a receipt from an order's detail page in order history, the app gives no visible confirmation of where the receipt went. Users should see a message naming the email address it was sent to. The UI test should also cover switching between history tabs.

Today the resend-receipt test opens OrderHistory and waits for the in-progress tag. It then taps ViewDetails and ResendReceipt, and checks only that the store recorded one receipt with the right OrderRSN and Email. The view model building the detail item has no customer email to show. So I'm loading the base profile alongside the history items, keeping its Email, and passing it into each item as CustomerEmailAddress. That lets the confirmation text be formatted from Strings.OrderHistoryPage.ReceiptSent.

The profile call can fail or return null data. The null-conditional chain then leaves the address null, and the message probably needs a check for that case. In the test I'll assert that the formatted ReceiptSent text with account.Profile.Email shows up after the store count reaches one, so the UI is pinned as well as the backend call. I'm also tapping Completed and waiting for NoTransactions, then tapping back to InProgress_Tag. This checks that tab switching works and that the empty state renders before the detail flow runs.